The driver card model class in namespace 돇 has a name, 뎧, that says nothing about what it is. Every place that works with driver cards has to cast to or test against that name: the tachograph factory, the card-data merge, the card file parser, the Gen1 card file wrapper and the tests. Nobody can tell from those casts what the class stands for. It should have a readable name that says it is the driver card, and it should be used everywhere the type is referenced. Behaviour must not change, and all existing tests must keep passing.

Today the standard tachograph driver card is modelled by an internal class 뎧 in namespace 돇, derived from 돎.TachographCard. Its summary already calls it "the standard tachograph driver card." Its constructor takes a 돎.CardFileSet and builds the first-generation part, the second-generation part, or both, depending on which generation has file 0x0501. The factory switch in 돎 returns it for kind 0. Other code reaches it in several ways: DriverCardData.Merge takes it as a parameter, bbCardFile.Parse pattern-matches on it to decide whether to wrap in bbCardFileGen1, and bbCardFileGen1 casts Model to it. The tests cast the result of TachographCard.덷(data) to it to read the identity, or assert IsType on it.

The trouble is only readability. The name is unclear, and every call site reads like "((돇.뎧)…)", which tells a reader nothing. The summary and the role of the class make the right name plain: DriverCard. It fits the existing DriverCardData helper and the "driver card model" wording in the bbCardFileGen1 doc comment.

I'll do a plain rename of the type and its constructor. I won't add an alias or a subclass. A second name would leave the unclear one in place and give two ways to refer to the same thing. The class is internal, so I expect all references to sit inside the assembly and the test project. I won't touch the cryptic member names such as 뎜, 덷, aop and aoo. Renaming them is separate work, and keeping this change to one identifier keeps it easy to review.

Everything that names the type has to follow. That means the class declaration and constructor, the `new global::돇.DriverCard(structure)` in the factory switch, Merge's parameter type, the `is` pattern in Parse, and bbCardFileGen1's constructor, its Card property and the cast inside it. It also means the doc comment that mentions 돇.뎧 by name, since a stale name in a comment would mislead. In the tests, CardModelTests uses the type in Assert.IsType, and CoreFileImportTests casts to it in six places to get the driver identity. I should still search the project for any other reference, for example in attributes or in a reflection string, because those won't break the build if I miss them.

Nothing in behaviour should move. The kind-0 dispatch, the generation detection on 0x0501 and the Gen1 wrapping all stay as they are. The tests don't need new assertions. CardModelTests already pins that TachographCard.덷 returns this exact type for both generations, and that aop or aoo is set to match. The import tests already check that the identity read from the cast card drives import, listing, evaluation and file download. If all of these compile and pass under the new name, I can trust that the rename is complete and changes nothing.